Several controls in the main window do nothing when clicked. The songs list's Copy and Move commands (Edit menu, main toolbar and the songs list's right-click Copy item) have no effect. Neither do Select All and Use Item Numbering in the Edit menu, or the toolbar's Refresh and Chinese buttons. Users should be able to copy or move the selected songs into another song database, with Move placing the originals in the source database's bin. The other controls should do the same as their existing menu equivalents. Today these buttons look working but are dead.

In the form's designer setup, Menu_CopySong, Menu_MoveSong, Menu_SelectAll and Menu_UseSongNumbering get a name, size and text but no Click handler. The same is true of the toolbar buttons Main_Copy, Main_Move, Main_Refresh and Main_Chinese and of the context menu item CMenuSongs_Copy. So they render and do nothing. Part of the cause is plain missing wiring. Copy, Move and item numbering on the songs list also have no handler code at all.

Refresh, Chinese switching and Select All probably already have handlers: Menu_Refresh_Click, Menu_SwitchChinese_Click and CMenuSongs_SelectAll_Click. Those still need a look to confirm they ignore the sender. I'd rather point the toolbar buttons and the Edit menu item at those handlers than write near-duplicates, so each action behaves the same wherever it is triggered. Likewise, the Edit menu Copy, toolbar Copy and context-menu Copy should share one Menu_CopySong_Click, and both Move controls should share Menu_MoveSong_Click. Use Item Numbering just toggles CommonValues.UseSongNumbers through ApplyUseSongNumbers.

For the copy/move itself I'll follow the booklet's CopyBookletItems pattern and reuse FrmCopy rather than build a new dialog. FrmCopy currently assumes the booklet: it reads SelectedBookletItemsCount, offers the InfoScreens folder, and returns its choice through the CopyTo values. It therefore needs optional constructor flags for songs-list use and for moving. Those flags make it count CommonValues.SelectedItemsCount, hide the InfoScreens and folder options, force the database choice, swap in the Move texts, and return the result in MoveToFolder and MoveToFolderName. The defaults keep the booklet caller unchanged. The shared routine reads the "D" item ID in column 1 of each selected row and loads the song from its own database. It then adds the songs to the target with RenameNew, highlights the results with HighlightCopyMoveItems, and refreshes the status bar.

Edge cases need care. The selected count must be published before the dialog opens, and an empty selection should return early. Cancelling the dialog does nothing. Moving into the database the songs already live in must be a no-op, or the songs would be re-added and then binned. The database name comparison should ignore case. A song that fails to load (title1 null) is skipped. The bin step via BinSongList and UpdateMenuEditHistory runs only for a move, and only if something was actually added. The wait cursor must be reset at the end.

Tests should check that each of these controls fires the intended handler, and that copy leaves the source intact while move bins it. They should also check that a move to the same database changes nothing, and that a copy into a database that already has a song of that title gets a renamed new entry. For the dialog, the label should show the songs-list count, and the InfoScreens option should be hidden in songs-list mode. The booklet copy path should behave as before.